PoolCreator carries an IsInitialized flag that it sets when the pools are filled and clears when they are torn down. Nothing relies on it, and it only adds state that has to be kept in sync. The class should keep only the state its pooling actually needs.

PoolCreator has a public IsInitialized property with a private setter. The fill method sets it to true after pushing each prefab's ready instances onto its free stack. The teardown path sets it to false after clearing m_Owned and m_Free. The flag is written and exposed but never read in this class. Outside readers are probably none, but I still need to search the project to confirm before deleting a public member. This fits a wider cleanup of unused public state, like CurrentScene on GameSceneManager and the Source accessor on the sound component.

I could instead derive the flag from whether m_Free has entries, but if nothing asks, keeping any form of it is pointless. So I remove the property and both assignments. Filling, FreeCount, the owned set and teardown keep their current behavior. No new test is needed beyond a build and the existing pool tests confirming that filling and clearing behave as before.